When a layer is loaded from a database whose driver reports the geometry column's type name in a different letter case, that column is not left out of the attribute table. The table should open for such a layer and list only the ordinary attribute columns.

In the layer code, the loop over the reader's fields puts a column in colunas_excluir when its GetDataTypeName contains "geometry" or "BLOB". The first check is case-sensitive. If a provider reports the type as, say, "GEOMETRY", the geometry column probably ends up in the attribute DataTable. The attribute table then either shows raw geometry or fails to build. I make the geometry check ignore case by lowering the type name before the Contains test. An ordinal case-insensitive comparison would work just as well; lowering is the smallest change. The "BLOB" check is a separate question and I leave it as it is.

The test should extend the existing database import test. After the "pontos" layer loads, it triggers the AttributeTable command and finds "dataGridView1" inside the layer's TabelaAtributos. It then asserts that the grid's DataTable columns are exactly "gid nome valor", with no geometry column.